When several dictations are edited together and one of them is read-only, saving the properties should not fail for all of them. The other dictations should still get their properties written, so that a single locked file does not cost the user their edits on the rest.

The only change is a new test. DictationPropertyUI is prepared with two dictations through PrepareDialogBox, and then SaveDictationProperties writes each one's properties to a sidecar file named after the wav with ".xml" added. I suspect the save loop stops at the first failure, so a read-only first file would keep the second from being saved. I need to confirm this against the save code. The test will tell me either way.

The test reuses the NewDictation helper, copies its wav to "second.wav" in m_folder, and marks the first file read-only before initializing with WorklistAppType.PRO. After the save it asserts only that second.wav.xml exists. I avoid asserting anything about how the read-only file is reported, because I haven't settled that behavior yet. The read-only attribute on the first file probably has to be cleared during cleanup so the temp folder can be deleted, so I'll check the fixture's teardown.